The task-control owner nested inside ConversationRunner keeps its state in fields with opaque names: cms, cmt, cmu, cmv, cmw, cmx, cmy, cmz. Code that reads them can't tell at a glance which is the owning runner, which is the control binding, the session catalog, or the recovery hold. That makes the admission logic, the debugger handoff and closing hard to review and easy to get wrong. The goal is for these fields to carry names that say what they hold, across every partial file of the owner, with no change in behaviour.

The nested owner type in ConversationRunner is split over several partial files. All of them reach the outer runner through a field called cms, the control binding through cmt, the session catalog through cmv, and an optional recovery message through cmw. Other fields follow the same pattern: cmu is IdeCompanionTasks, cmx a held TaskObservation, cmy a held last-run string, cmz a string. In this file, Admit locks cms._gate, checks cms._disposed, refuses every operation except "stop" and "editorEdit.cancel" while cmw is set, and then sends commands to cms or cmv. The doc comment on these fields already names them in words: runner, binding, tasks, sessions, recovery hold, held observation, held last run, owner kind. So the meaning is known. The identifiers just don't express it.

I'll rename them to match that comment: _runner, _binding, _tasks, _sessions, _recoveryHold, _heldObservation, _heldLastRun, _ownerKind. I'll use the underscore convention the neighbouring fields already follow, such as _editSelection and _editResult. One alternative is to leave the fields alone and add comments at each use. Another is to wrap the runner access in helper properties. Both leave the confusing tokens where they get read most, inside lock statements and guard conditions. A plain rename is mechanical, and the compiler checks it.

This file has several places to update. Plan building calls ReadRouteStatus. Complete locks the gate. Admit binds the task owner, takes the lock, checks for closed or disposed, applies the recovery-hold guard, and picks a runId from ControlledActiveRunId. The command switch calls Cancel, TrySendCore, SavePlanModeAsync, ApprovePlanAsync and ReadRouteStatus on the runner. It also calls SetControlStartingUnderLease, SetBudgetUnderLeaseAsync and AccountUnderLeaseAsync on the session catalog. The recovery hold is used twice in the guard: once as the condition and once as the exception message. Both must change together, so the message passed to TaskControlConflictException stays the same string.

The other partial files need the same treatment, or the build fails. The field declarations have to be renamed. The debugger property must check _recoveryHold, compare _runner._taskOwner?.Generation against _binding.OwnerGeneration, pass _binding to TaskDebuggerSession, and use _binding.Checkout for the permission policy. RetireSelection, ReadEditorEditAsync and CloseAsync lock _runner._gate. CloseAsync clears _runner._debuggerOwner only while it still points at this owner, and cancels when _runner._running is set. The remaining names, _tasks, _heldObservation, _heldLastRun and _ownerKind, need a search across the rest of the project for any uses outside the hunks I'm editing, probably in constructors or the observation path.

The edge cases are all about preserving behaviour. Every lock must still go through the same _gate object so mutual exclusion doesn't change. The disposed and closed checks must read the same flags. The generation comparison in the debugger path, which runs both before and after the await, must compare the same two values. No string literal should change, because callers or tests may match on "This task owner has closed." or "Choose a model for this task.". I also need to make sure no rename collides with an existing member, such as an existing _tasks or _sessions on the outer class. The nested type reads outer private members through _runner, so a clash there would not be a compile error: the nested field would simply hide the outer one, and outer members would still be reached through _runner.

Tests should need no changes, and passing them is the evidence. Existing task-control tests should still show these behaviours. A recovery-held owner rejects "send" with the hold text and still accepts "stop". A closed owner throws the closed conflict. "route.setStarting" rejects unknown lanes and otherwise saves through the session catalog. Closing releases the debugger only for the owner that holds it. If any of these is not covered, a small test of the recovery-hold admission rule is worth adding, because that guard is the one whose meaning the old name hid most.